The cut-in and turning-point controls branch on dream and personality kinds using member names that are hard to read and no longer agree with the names used elsewhere in the UI. The same personality shows up under different labels in different controls, and some dream names say nothing about the dream they stand for. I want every place in this control to use the current, descriptive names for dream kinds, dream groups and personalities, so it builds against the shared enums. Every player must keep the same lines and offset text as before.

This control builds the turning-point text for a batter. It switches on `member.Player.DreamKind` to choose a two-line "kizuki" quote, joined with `s_NewLine`. It switches on `DreamKindType` to set `_OffsetText`: "(ミート＋7)", "(守備力＋6)" or "(ミート＋6)". It then switches on `PersonalityKind` in two places to choose a "kozoshi" shout. Today these switches name members like `MoteruBinyuHosotei`, `NPBsmileSignedMatsuBaselightstand`, `KOSHEN_kooo`, `Mote`, `NPB`, `Berserker` and `Idols`. Those names are unclear and do not line up with the quotes they select.

The real problem is that the labels are inconsistent across the UI. The shout control names personalities `Restraint`, `HotBlood`, `Control` and so on. This control calls them `Berserker`, `Trickster`, `Strategist`. Other views set dreams with names like `GreenBatter` or `ロマンの砦`. The enums are being settled on one descriptive set: `Loved_*`, `BePro_*` and `Koshien_*` for dreams; `LovedByGirls`, `BeProfessional` and `AimingKoshien` for the groups; and `Normal`, `Dashing`, `Serious`, `Jaunty`, `Blonde`, `Merry`, `Fool`, `Genius`, `Freedom` for personalities. Every reference has to move with them.

For the dreams, I choose each new name from what the quote actually says. The beach line becomes `Loved_Beach`, the pool line `Loved_Pool`, the stationery line `Loved_Stationery`, and the piggyback line `Loved_PiggybackRide`. The "勘違いしないでよね" line becomes `Loved_Tsundere`, and the being-stepped-on line becomes `Loved_Stepped`. For the pro dreams, the family line is `BePro_ForFamily`, the majors line `BePro_Major`, the world-number-one line `BePro_NumberOne`, and the single-line "get better" quote `BePro_Improve`. The two Koshien quotes become `Koshien_Participation` and `Koshien_Victory`. I won't restructure these switches into a lookup table. The goal here is a rename that keeps behaviour the same, so every string, every `break` and the default branches stay exactly as they are.

Personalities are the risky part, because the old names carry no meaning I can check the new ones against. I map them by position, in the same order used in the shout control, so that Berserker becomes Normal and Muscleman becomes Freedom. I still need to confirm that order against the enum definition itself. If the order is wrong, a player silently gets another personality's line and nothing fails at build time. The comment saying "Pure and Idols" share the default line has to become "Merry and Genius" so it keeps pointing at the right cases.

Everything that references these enums has to move together, or the project will not build. That includes the shout control, the debug button and tutorial code that assign `DreamKind`, and probably anything that serialises or compares these values. I should check whether any kind is stored by name, in save data or master tables, rather than by number. A name-based store would break on load even though a numeric one would not care. A project-wide search for each old name should come back empty before I finish.

A test should pin down the mapping from each dream kind to its exact kizuki text, including that `BePro_Improve` stays a single line with no `s_NewLine`. It should check that each `DreamKindType` yields its offset string. It should also check that each of the nine personalities yields the same two kozoshi lines it did before, with `Merry` and `Genius` still matching the default in the second switch. The number behind each enum member should stay the same, so the renamed members still match stored player data.